For DS2 parts, the algorithm does not write and verify the OEM certificate before collecting device info. What it reports in device info is also drawn from the wrong data: the customer field uses the UID instead of the ROM ID, and the debug field uses a final OEM cert blob. The DS2 flow should put the certificate into the chip first, then report the ROM ID and the certificate actually written.

Right now the DS2 algorithm's PreRegionOperations hold two steps, DrarivelDs2CollectDeviceInfo then DrarivelDs2GenKeyGetSig, and there are no memory regions. Nothing gets the certificate parameters from the secure appliance and puts them on the chip. The report builds the customer kwargs from UidData and the debug OEM cert from FinalOemCertData. I'm adding a new first step, DrarivelDs28C36GetParameterFromSecureAppliance, so the certificate is written and protected before info collection and key generation run. The report then reads RomId and CertificateA, the data that step fills in.

The existing unit test asserts the exact ordered list of PreRegionOperations type names for "DS2", so it needs the new operation added at the front, ahead of the two existing ones. Memory regions stay empty and PowerUp/PowerDown stay set. A separate end-to-end test against the simulated chip should check these things. MemoryMapCustomer should match page 28 from byte 24 onward. OemCert should equal pages 0 and 1 spaced out, and those two pages must differ. Protection on pages 0 and 1 should be 0x02.